This file, in the Games.GlobeDefine namespace, opens with a long run of using directives for namespaces it no longer needs, such as Games.Talk, Games.Stall, Games.Trade and Shop. They hide its real dependencies and tie it to modules it does not use. Only the imports it actually uses should remain, and behaviour must not change.

The file currently imports about thirty namespaces, many of them feature modules like Games.MiniMap, Games.NPCShop, Games.EquipStrength, Games.Copy, Games.Tutorial and Games.MasterPlayer. Other files are being trimmed in the same way, for example the chat file dropping Games.Shop and table files dropping Games.Utils. So the goal is to make each file state only what it really references. My plan is to keep Games.Item, the proto_struct namespaces, Games.Fellow, Games.Network, ProtoType, Games.Team, Games.Mission, Sdk, Games.Rank, Games.Scene and Games.Role. I will drop the rest, including Games.DataCenter.Define, Games.SafeDefine, Games.PlayerInfo and Games.MiraclePlatform.

The risk is that a type the file still uses lives in one of the namespaces I remove. Types from Games.GameObjects, Games.ResourcesManager or Games.UserSet need the closest check, because their names give few hints. It is also possible that an extension method or a name collision resolves differently once an import is gone. I will check the remaining body for every unqualified type name before I delete its import, and I'll probably leave Games.GlobeDefine as it is even though it duplicates the enclosing namespace. No test can cover behaviour here. The check is that the whole project still compiles without new errors or ambiguity warnings.